Choosing a survivor no longer really changes who you play as. Once a player profile is active, the menu and the pause screen fall back to the profile's name and slot instead of the chosen survivor's own portrait and name (JANE or JOHN). Each survivor should keep its own identity. Meanwhile, high scores and saves should stay tied to the profile's save slot, so a player's older merged scores still appear after selecting that player.

Right now `CurrentPlayerData.GetCurrentPlayerId` returns "p" plus the profile id whenever `PlayerProfile.Instance` exists. `GetPlayerName` likewise returns the profile's name. So a single method does two jobs: it names the save slot and it identifies the survivor, and the profile wins both. That is why the survivor name shows "SURVIVOR" and the chosen survivor gets overridden. I'll split the two. A new `GetSaveSlotId` returns the "p" + profile id slot where the legacy files were merged, and falls back to the old id when there is no profile. `GetCurrentPlayerId` goes back to meaning the chosen survivor, and `GetPlayerName` returns `playerName`.

Anything that names files has to move to the slot id. That covers `GameStateHandler.GetPlayerStringId` and the high-score path. I'll also rename the high-score file from "score_" + id + ".dat" to slot + "_highscore.dat". Legacy files are named like "score_local_2.dat", so a slot file called "score_p3.dat" could probably be confused with one of them. Whether the merge step writes to the new name still needs a look.

Tests should check several things:
- The game-over file is "p3_highscore.dat".
- A legacy "score_local_2.dat" appears under player 2 in the right scenario and difficulty, and not in other cells.
- Switching between the Male and Female survivors keeps each portrait and name in the menu and on the pause screen.

The extra-info text should only be checked by prefix.